The panels that draw indicators refer to line styles by names that `GuideLineType` does not define. The price panel switches on `GuideLineType.CW` and `GuideLineType.StepDot`, and the intraday and small-chart panels use their own spellings as well. Some of these names are only other words for styles the enum already has. Others, such as `StepDot`, are styles with no value at all. The enum needs to accept every name the panels use. A synonym must equal the style it names, and each truly new style must get its own distinct value.

Today `GuideLineType` runs from 0 to `SYLLine = 0x1E` with one name per value. The price panel, the intraday panel and the small chart each grew their own vocabulary. `KLine` means `KCandletick`, `VOLSTICK` means `Bar`, `CW` means `CWBars`, and there are others. A few styles (`Point`, `Dots`, `NotDots`, `StepDot`, `MACD`) have drawing code but no enum value. Those switch labels cannot resolve.

For the true synonyms I will add alias members whose value is the existing member, such as `KLine = KCandletick` and `CW = CWBars`, grouped by the panel that uses them. Renumbering or renaming would break callers that use the current names. Giving the synonyms fresh values would make the same style compare unequal depending on which panel produced it. The five missing styles get the next free values, 0x1F through 0x23, so the range stays gap-free. I will update the summary comment to say it now ends at 0x23 and that the later names are other spellings.

Aliases have side effects I need to check. One switch cannot list two labels that resolve to the same value, so no switch may have both `CW` and `CWBars`. I still need to look through the drawing code for that. `ToString` and `Enum.GetName` on an aliased value may return either name. Anything that saves or matches line types by name rather than number probably needs a look. `Enum.GetValues` will also return repeated values.

A test should pin the five new members to 0x1F–0x23 and check that each alias equals its target. It should also assert that the set of distinct values is exactly 0 through 0x23.